The project translation memory task code is hard to follow because several locals have generic names like "text", "language2", "languageResourceBundle2" and "languageDirection2". In the cascade setup, "languageDirection2" (the main memory's direction) sits next to "languageDirection" (the project's direction), and the two are easy to mix up when passed to the create and check helpers. I want these locals to say what they hold: main memory direction, source and target bundles and languages, identity key, memory path. Behaviour must stay exactly the same. This is a readability cleanup only.

The class currently works, but several locals carry names that say nothing about their role. In the loop that builds project memories for each cascade entry, the main memory's direction comes from translationMemory.GetLanguageDirection(languagePair) and is stored as languageDirection2. Right beside it is languageDirection, which is the project's ILanguageDirection. Both are passed side by side to CreateServerBasedProjectTranslationMemory, HasFileBasedProjectTranslationProviderItem and CreateFileBasedProjectTranslationMemory. With names that differ only by a trailing digit, swapping them by mistake is easy, and review would not catch it.

CreateServerBasedProjectTranslationMemory already names its first parameter mainTmLanguageDirection. So I use that same name for the local at the call site, and the two places agree. Elsewhere I name each local after what it holds. The bundle copy from the template memory reads one bundle for the source language and one for the target language, so I call them sourceResourceBundle and targetResourceBundle. The two Language objects built from the source and target CultureInfo become sourceLanguage and targetLanguage, which fit the existing sourceLanguageDisplayName and targetLanguageDisplayName. In the credentials lookup, the value from IdentityHelpers.GetIdentityKey becomes identityKey. In the path builder, the working string becomes tmPath.

I could take this further and reshape the code while I'm in it. The path builder ends with return tmPath += tmName, a compound assignment inside a return that could be a plain concatenation. The source and target bundle blocks repeat the same lookup and clone pattern and could share a helper. I'm not doing either here. This change should be renames only, so anyone reviewing can confirm that nothing changes in behaviour. The slash handling in the path builder stays as it is: one slash is added only when the location does not already end with "/".

The main risk with renaming is a name clash. Before I settle on each new name, I check its enclosing method for an existing local or parameter with the same name. That matters most for mainTmLanguageDirection in the cascade method and for sourceLanguage and targetLanguage in the server-creation method. The compiler will report a clash within the same scope. It will not report a local that quietly hides a field of the same name, so I also check the class fields. sourceLanguage does not clash with languageDirection.SourceLanguage, because that is a member access and not a simple name. Every use of each old name has to change together. The identity key appears both in the null-or-empty check and in the _identityInfoCache.GetUserCredentials call. The bundle variables each appear three times: assignment, null check and Clone.

Nothing else needs to change. All these names are method locals, so no caller, setting or serialized data depends on them. No other file needs to change. The comments beside this code describe behaviour rather than variable names, so they still hold.

As for tests, the only thing to pin down is that nothing moved. Existing coverage of the project memory task should pass unchanged. If the path builder is not already covered, a small check is worth adding: "/Org" with "P_Main" should give "/Org/P_Main", and a location that already ends in "/" should not get a second slash. Cascade setup would also benefit from an assertion that the main and project directions reach the file-based and server-based creation paths in the right argument order. That order is exactly what the old names made easy to get wrong.